The HTTP client code carries many small, pointless temporaries. A value is put into a local and then returned on the next line, or a header value is held in a variable only to be assigned once. This is noise that makes the request and response paths harder to read. Tidy these spots so each one returns or assigns directly. Behaviour, exceptions and async semantics must stay exactly as they are.

In Post, the result of HttpCall is stored in a local x and then returned. The synchronous read path also stores the result of Deserialize<T> in r inside the using block and then returns it. In PostAsync, the parsed MediaTypeHeaderValue goes into mht before it is assigned to writeContent.Headers.ContentType. None of these locals is used anywhere else, so I can inline each one. Returning Deserialize<T>(stream, ...) directly inside the using block still disposes the stream after the value is computed, the same as now. In PostAsync, Serialize still reads writeContent.Headers.ContentType.ToString() after the assignment, so the order of operations does not change.

The same pattern shows up in the async client, the error-message helper and the login client, where await Deserialize<TResponse>, new LoginResult, DeserializeObject and similar calls are returned straight away. I'll do those in the same pass so the style stays consistent. I'll keep the awaits inside the try blocks so exceptions are still caught there. No tests should need changing. The existing ones should still pass and confirm that return values and content types are unchanged.